The hero currently regenerates health on the very first frame after starting, before any time has passed. This makes a damage reading taken right after a hit one point too high. Regeneration should begin only one full period after the start, and the trap tests should check exact health under that timing.

The trap test in AusloeserTests deals 10 Stich damage on a one-second repeat period. The hero has 3 flat Stich resistance, so each hit costs 7, and the log must say "7 Schaden". The expected texts, (94/100) and then (87/100), only add up because the hero's regeneration adds 1 on the first frame. That early tick is the bug: the regeneration timer probably starts at zero, so the first frame already counts as due. Monsters now have their first tick pushed back in Start, and the hero's health controller probably needs the same treatment. That still needs a look.

Once regeneration waits until 2 s after the start, nothing heals during this test. It reads after 0.1 s, again 0.8 s later, and again 0.3 s after that. So the values become (93/100), still (93/100) before the one-second repeat comes round, then (86/100) after the second hit. I keep asserting exact values rather than ranges, so the test catches any early regeneration tick. I also update the comment so it states the 2 s delay.